Cloning a MomentsEventKeyframe returns a keyframe of a different type, a MessageEventKeyframe with a plain list of names. Anything that copies keyframes therefore silently changes their type. Clone should return a MomentsEventKeyframe with its own independent, fully initialised copy of the event names.

Right now Clone on MomentsEventKeyframe builds a MessageEventKeyframe and copies Events into a new List<string>, and its own doc comment admits it returns a different type. Code that clones a keyframe and expects the same type back, for example by casting or checking the type, gets the wrong kind of object. The names also lose whatever ResourceList-specific behaviour the original had.

I'll construct a MomentsEventKeyframe and copy Events into a new ResourceList<string>, keeping the null case as null, so the clone owns its list and edits don't leak back. Setting Events through the initializer probably skips the wiring the type normally gets after loading, so I'll call PostDeserialise(null, null) on the clone. I still need to check that PostDeserialise tolerates null arguments and a null Events. A test should check the clone's type, that its list is a different instance with the same names, and that cloning a keyframe with null Events works.